The person service request and response messages, such as GetMyPersonRequest and GetMyPersonResponse, are tied to credentials, time zone and base message types that belong to the person service's own namespace. Callers who already hold the common ZenreTix.Services85.Wcf header objects cannot pass them straight to these messages. The person service messages should accept and derive from the shared Services85.Wcf header and base types. This lets one credentials and time zone setup work across services. Wrapper names, namespaces and the PersonEntity payload must stay unchanged so the wire format does not move.

GetMyPersonRequest currently derives from the WcfPersonService copy of SoWcfAuthenticatedRequest. Its header-only constructor takes the WcfPersonService SoCredentialsHeader and SoTimeZoneHeader and passes both to the base. It has no body members. GetMyPersonResponse derives from the WcfPersonService SoWcfResponse. It takes the service-local SoTimeZoneHeader plus a PersonEntity, hands the time zone to the base and stores the entity. The cause of the problem is only those type references. The request and reply shapes are fine, but because the headers are service-scoped, they cannot be shared with other service clients.

I will point the base classes and header parameter types at the fully qualified ZenreTix.Services85.Wcf names and keep PersonEntity in WcfPersonService, because that payload really is person-specific. I could leave the local types in place and add conversions, or use a using alias. I prefer the fully qualified names because the file already writes names that way, and because nothing can then resolve silently to a service-local copy if one still exists. The MessageContract wrapper names and namespaces stay as they are.

The same edit has to reach every person service message contract in the same pass, including CreateDefaultPersonEntity, CreateDefaultConsentPerson, Undelete and DeleteConsentPerson, so the service does not mix the two header families. I still need to check three things. Code that builds these messages with the old header types must move over. Any leftover WcfPersonService header or base types should probably be removed. The shared SoWcfAuthenticatedRequest and SoWcfResponse must declare the same message headers, or the serialized envelope changes. A test should build GetMyPersonRequest from shared headers and confirm they reach the base. It should also confirm the message still serializes under the GetMyPerson wrapper with the same headers, and that a GetMyPersonResponse reply still fills in the PersonEntity.